The daily sign-in test only checks that signing in today claims the first day's prize once. The make-up sign-in is untested. A player who has signed fewer days than today's date should be able to pay gold to claim the next day's prize. On the 1st it must be refused, with nothing charged or paid. Gold, money and the remaining make-up count must come out right in both cases.

Right now the sign-in test enters the server, signs in once and checks that MonthAlreadySignCount reaches 1 and that one item 5101 was granted. It never uses the retroactive path on DailySignInSys, so nothing covers the gold cost, the next day's prize or the refusal when no make-up is due. I'm extending this test rather than writing a new one because the state after the first sign-in is exactly the setup a make-up needs. I also rename the test to match what it now covers.

The tricky part is that the outcome depends on the real date. On the 1st no make-up is due, so I branch on sign.Day > 1. I check HasRetroactiveSignIn against that, send the request, and pump until MonthRetroactiveCount drops to 4. When nothing is due I wait only briefly, since it never drops. In the due case the test should pin down 2 signed days, 4 make-ups left, gold down from 30 to 20 and money up from 1000 to 1500. In the refused case everything stays unchanged. The server side and the fixture's starting gold and money probably need changes in other files to match this.